The ISET emulation in the pump valve cluster method only records a system name and a curve-entries flag. It does not apply the emulated system's delay volume. Saved methods should store the emulation mode, the system description and the delay volume, so the emulation can actually shift the gradient timing.

Today the serializer's EmulationMode class carries an EmulatedSystem string and a TimetableCurveEntries bool. Those mirror a business object that holds a name and a curve flag and builds a caption. Nothing in it knows the emulated system's delay volume. Without that volume the emulated method cannot run the composition entries earlier or later by the delay time at the method's flow. I am moving the business object onto the shared ISET base, EmulationModeTypeBase. The persisted form then has to carry what that base needs: the mode, as ISETBase's EmulationModeTypeEnum, plus a SystemDescription string and a DelayVolume double. Keeping the old fields alongside would leave two competing sources of truth, so I drop them.

The mapping code between the serializer and the business object needs a look. So does any existing stored XML that still uses EmulatedSystem, because it will probably no longer load those values. I also add the SolventTypeSupport alias here, matching the other cluster files. A test should round-trip the mode, the description and the delay volume through serialization. A second test should cover a method with zero flow, where generating the emulation is refused with a message.